The batch "set property" and "batch update entity" service methods for items upload tasks report wrong counts of affected rows. Most of them throw away what each update returns, so callers get back a count that does not reflect the rows actually changed. The batch entity update keeps only the last entity's result. One overload also fails outright when values are passed as non-string objects for the "id" field, and it applies the update twice. I want every one of these methods to return the total number of rows actually updated and to apply each update exactly once.

Today, across the "设置属性03", "04", "05", "设置批量属性" and "按编号设置批量属性" service methods, each loop calls objLogic.SetProperty for every id or code and discards the return value. So result, which the method returns, never counts the rows that changed. In the batch entity update ("批量更新实体") the loop assigns result = objLogic.UpdateEntity(entity). Each pass overwrites the previous one, so the caller only sees the last entity's count. The root issue is the same everywhere: the per-item return value is dropped or overwritten instead of added up.

The fix that fits the existing loops is to accumulate with result += for each SetProperty or UpdateEntity call. I keep the per-id calls rather than switching to a single bulk call. The per-id loop is already there so that GetUpdateLog and BaseLogManager.Instance.Add can write one log entry per record, and summing inside that loop keeps logging and counting in step.

The "05" overload has two more problems. First, it calls objLogic.SetProperty(ids, parameters) once for the whole array, then loops and calls SetProperty per id again. Every record gets written twice, and if I only summed the loop the bulk call's effect would still be uncounted. So I drop the bulk call and let the loop do the work once, which also keeps each logged update tied to a real write. Second, when name is "id" it casts values with (string[])values. Judging by that cast, values is probably an object array. Such a cast fails at runtime whenever the array was not created as a string array, for example integer ids boxed as objects. Array.ConvertAll with Convert.ToString turns each element into a string no matter its runtime type, which is what the loop over string ids needs.

In the entity batch update I also move GetUpdateLog ahead of UpdateEntity. The log compares the incoming entity with what is stored. Calling it after the update probably compares the entity with itself, giving an empty or misleading change log. Reading it first matches the order the SetProperty methods already use.

Edge cases: result presumably starts at zero before the loops, so the sums only work if that initial value is really zero. I need to check each method's declaration, because a default of -1 or similar would skew the total by one. If ids comes back empty, the total is zero and nothing is logged, which is correct. If values holds a null, Convert.ToString gives an empty string rather than throwing, so that update matches nothing and adds zero. The transactions still commit or roll back as before, so a failure part way through still leaves no partial writes, whatever the partial sum.

Tests should pin down four things. Updating N existing ids returns N rather than 0 or 1. The batch entity update returns the sum across all entities. The "05" overload with name "id" accepts boxed non-string ids and updates each record only once. The entity update log reflects the pre-update differences.